The command classes in the SetMachine and constructed-feature areas refer to command types, statuses and test results by inconsistent names. One class says Success, another Executed or EXECUTED; failures are Failed, FAILED or Error; a passed parameter test is CTF_NONE, NoFailure or None. The write-variable command is one of these. It should use the same unified status, failure, test-result and command-type names as the rest of the command layer. Behaviour must not change. Otherwise status checks between commands are hard to read and trust, and the code falls out of step with the shared enums.

The write-variable command sets its type to CommandType.WriteVariable. It maps its two dropdown strings to StatisticVariableType.NumberOfChecked and NumberOfOutOfTolerance and reads the matching counters from pManager. In Execute, if its first assigned feature is not executed, it marks itself CommandStatus.Failed and adds the FR_MEASUREMENT_COMMAND_NOT_MEASURED warning. Otherwise it sets CommandStatus.Success, whatever the write returned. TestParameters returns CommandTestFailure.CTF_NONE. The related work-offset, circle, concentricity and cylinder commands are all being moved to one vocabulary: Done for success, Failure for failure, OK for a passed parameter test, and PCD_-prefixed command types. This file has to use the same members so that cross-command checks compare against one agreed value. One example is the concentricity command testing both features' Status against Done.

I could keep the old spellings as alias members in the enums. That would keep two names for the same state alive, and the inconsistency is exactly what needs to go. So I rename the references directly: PCD_Write_Variable, NumberChecked, NumberOutOfSpec, Failure, Done and OK. The logic stays identical. The string-to-type mapping still falls back to None for unknown text. The not-measured path still returns early with the warning. Status is still set to success regardless of the write result. The comment that mentions "Success" describes that state, so it stays accurate in meaning.

Beyond this file, I still need to check every switch or comparison on these enums across the project, including UI and report code. If any enum value is persisted or parsed by name, for example in saved programs, a rename could break loading, so that path needs a look. Tests should pin down several things. The command reports the write-variable type. Each of the two strings maps to the right statistic and counter. An unexecuted feature yields Failure plus the warning. An executed run yields Done even when the write fails. TestParameters returns OK at every stage.